Copying setup and opening data from one company to another has three problems. Copied views get new IDs even when the target already has a view with the same name and type, and the copied view columns still point at the source company's view IDs, so they end up orphaned. When saving a batch of records fails partway, the copy carries on and reports success anyway. Carried-forward barcodes also lose their wholesale and dealer markup percentages. The copy should link columns to the right target views, stop and report the first save error, and keep those markups.

The view copy first walks the source rows in dsFrom and fills dicMasterIDs, mapping each source id to a fresh Guid, and then inserts the views under those new ids. The column rows that belong to these views are written later, but their view_id parameter is passed straight from the source row. So every copied column references a view id that exists only in the source company. And because every view gets a new Guid no matter what, running the copy into a company that already has matching views creates a second set of views instead of reusing the existing ones.

I'll fix the mapping at the point where it is built. For each source row, I start with a new Guid. If dsTo holds valid data, I look in its first table for a row with the same name and vtype, and if there is one I use that row's id. When the columns are written, the view id goes through the same dictionary using the GetValue lookup helper, so columns land on whichever id the view ended up with. I'd rather reuse the dictionary than query the target again for each column, because the dictionary is already the single place that decides which id a view gets. I still need to confirm how GetValue behaves when a key is missing. I should also check that the view insert itself handles an id that already exists in the target and doesn't try to insert it a second time.

The filter passed to DataTable.Select is a string, so a view name containing an apostrophe would break it. I double single quotes in the name and convert vtype with ABConvert.ToInt32 so the comparison is numeric. If the target has more than one row with the same name and vtype, I take the first one. When dsTo is not valid according to AbValidateData.IsNotValidDataSet, every view falls back to a new Guid, which is the same as the current behaviour.

The opening-balance sections write data in batches. A batch is flushed with DataAccess.SetData once lstSetData reaches 100 entries, and again at the end for whatever is left over. In several places that result is thrown away. In others it is assigned to retObject but never checked. Either way the method ends by setting retObject to OK with an empty message, so a failed batch is hidden. In every one of these loops, both the full-batch flush and the final flush will store the result in retObject and return it at once if ReturnCode is not APIReturnCode.OK. The batch size, and whether the list is cleared or replaced afterwards, stay as they are now. Stopping at the first failure means a partial copy is possible, but reporting it honestly is better than claiming success. The FABStockPosting.UpdateAllStockBalance call after the stock loop only runs once those batches have all succeeded.

In the barcode carry-forward query, the select and the group by both need wholesales_markup_per and dealer_markup_per. Otherwise those values never reach the rows that rebuild et_barcode in the target. I'll add them to both lists so the grouping stays valid. I also need to check that the insert which reads these rows actually writes the two markup columns.

Tests should cover these cases. Copying views into a target that already has a view with the same name and vtype should produce columns whose view_id is that existing id. Copying into an empty target should produce columns pointing at the newly created views, not at source ids. A view name containing an apostrophe should be handled. A forced SetData failure, in a full batch and in the final partial batch, should return that error and not OK. Copied barcodes should keep their wholesale and dealer markup percentages.